The results screen that appears after a challenge run has no layout in the test host. Its parts (the robot view, the required, optional and game-mode objective lists, the description, the save row with its name field and buttons, the robot info buttons, and the replay, save-on-continue and Done buttons) end up piled on each other or off the screen. A player, or a test that clicks like one, can't reach them. Each of these controls should sit on the screen where it is the topmost thing under the pointer at its own middle, as it is in the editor. The overwrite popup and the tag window should open in the middle.

At present the screen layout routine sets up the controls panel when it exists, lays out the HUD and sizes the context menu item. It never touches the results UI. The results pieces therefore keep whatever default rect they were built with, which probably means zero-sized rects stacked at one anchor. A reachability check that raycasts at each control's middle would hit the wrong object or nothing at all. The new test helper that walks every interactable Selectable and checks that the topmost raycast hit belongs to it would fail on this screen.

I'll follow the other layout routines, such as the robot browser and the paint page. They use Place, Fill, Line and Grid with fixed pixel offsets from anchors, so I'll do the same. The results root is filled with a 60 margin. The robot view is placed on the left with its Image filling it. The three objective lists go in a column at the top right, and the description sits at the bottom. Save and RobotInfo become grids of 170×44 cells, six per row. Replay, save-on-continue and Done go in a line at the bottom right. I'll call this only when inUI.resultsUI is not null, because not every build of the screen has results.

The awkward part is the popups. OverwritePopup lives under Save and TagWindow lives under RobotInfo. If the grid treats them as cells, they would take up slots and push the real buttons around. I'll give each a LayoutElement with ignoreLayout set, and null-check them first in case one is absent. Then I'll place TagWindow explicitly near the middle. I should still check whether OverwritePopup needs an explicit placement too, since for now it just keeps its own rect.

A test should open the results screen after a run and assert that every interactable, raycast-target control under it is reachable: on the screen and topmost at its middle. The same check can cover the robot browser and the inventory panels, which get their own layouts alongside this one.